The toolbar that lays out the top buttons on the right and puts overflow into a "more"/functions button leaks controls. Each time the window is resized and the layout is rebuilt, buttons that no longer fit and buttons that get dropped are only taken out of their containers and never disposed, so handles and resources build up over time. There is also an off-by-one in the cached width range, so the layout can be treated as still valid at one width where it should be rebuilt. The wanted outcome is no leaked controls and a correct width range.

The layout loop walks `_synchManager.TopItems` from last to first. For each item it gets a control `c`, and when `attach` is set that control is newly made for this pass. If the remaining width `r` is less than the item width `iw`, it records the overflow in `more` and breaks. A control made for that item is then simply dropped without being disposed. After the loop, extra controls in `_rightButtonsContainer` are removed with `RemoveAt`. When nothing overflows, `_leftButtonsContainer` is cleared with `Controls.Clear()`. Removing a control from its parent does not dispose it, so every resize that shrinks the set of buttons leaks controls. My fix is to dispose `c` before the break when `attach` is true. I take each trailing control before removing it and dispose it after. For the left container I copy its controls into an array, clear it, and then dispose each one. I do the disposal after the removal so the collection is not changed while I walk it.

The cached `_maxWidth` is `w + more`, but at exactly that width the overflowing item fits, so the layout should change there. Making it `w + more - 1` gives an inclusive upper bound. The example in the comment becomes 560 to 629. I also rewrite the comment on the reverse loop so it describes what actually happens: the first items are the ones that do not fit and get skipped into the "more" items.

A test should shrink and grow the window across breakpoints and check that controls that are no longer shown end up disposed. It should also check that at width `w + more` the layout is rebuilt, while at `w + more - 1` it is kept.